Calling Save twice on a new Pet_Skill_Element_Info_Info object does not behave as expected. The first Save inserts the row, but the object still treats itself as never stored, so the next Save tries another insert instead of updating that row. Also, after a successful update that changes ID, a later update still targets the previous key and misses the row. Once a create or update succeeds, the object should track the row it now stands for, so that later saves update that row by its current key.

Right now m_bExistInDataBase is set to true only in the ID constructor, and only when a row is found. Save looks at that flag alone to choose between Update and Create. m_iOldID holds the key the row was loaded with, and Update passes it as @OldID. That causes two problems. After Create succeeds, the flag stays false, so a second Save calls Create again on the same object. After an Update that changes ID succeeds, m_iOldID still holds the old key, so the next Update's WHERE matches nothing and returns false.

The fix is to keep these fields correct when a write succeeds. In Create, once ExecuteScalar returns without throwing, I set m_bExistInDataBase to true and m_iOldID to m_iID. In Update, only in the rowsAffected == 1 branch, I set m_iOldID to m_iID. I considered having Save re-read the row, or having it check whether the ID exists in the table, but that means an extra round trip and changes what Save is documented to do: it is meant to depend only on the flag. Doing the bookkeeping at the point of success fits the current design. The comments on the two fields, on Save, on Update's @OldID parameter and on the update query property need rewording so they say "loaded or saved" and "exists flag" instead of suggesting that only loading sets these values.

Edge cases: if Create throws, the catch path must leave both fields as they were, so I put the assignments after the command runs, inside the try, before the return. If Update affects zero rows or more than one, m_iOldID stays as it was, because it is unclear which row the object stands for. An object that was never loaded or created still has m_iOldID at 0, and the comment should still say so. The UPDATE query property builds its WHERE from the same old ID, so it picks up the change without further edits. That is probably true, but I should check it uses m_iOldID.

Tests should cover four cases. A new object saved twice gives one insert and then one update. Changing ID after a create and saving again updates the existing row. A second ID change after an update still reaches the row. A failed Create leaves the object still treated as new.